The club dialog's featured view does not yet offer real clubs to join. A player who opens it should see the open clubs they can actually join: closed clubs, full clubs, clubs whose level requirement is above the player's level, and the player's own club left out. One club should stand out as the club of the moment, and the cells should show a club's standing, such as being highly accomplished. Picking a featured club should let the player join it as a member. Today there is no such discovery path.

AllianceManager can already find clubs: Search takes a predicate with an offset and a count, and BrowseByKnights pages through clubs by name pattern. Neither gives a featured list. BrowseByKnights with "*" would return every club, joinable or not. The guild data model also keeps the matchmaking medians and the last player-value update but none of the service's stats, so nothing in it lets a cell judge whether a club is accomplished. I plan to build the featured list on Search with a predicate: invite status OPEN, member count below MaximumMembersPerAlliance, level requirement at most the player's level, and a guild id other than the current club's. The first result becomes the club of the moment only when none is set yet, so it stays stable across refreshes.

For the cells to show standing, the model needs the service's stats: achievements, gifts sent, helpers donated, last week's points, cruise league and a new-club flag. Each is read from the JSON with a zero, empty or false default, so older payloads still load. AllianceInfo exposes these stats and the underlying model, which lets the club of the moment be stored as a model. Shuffle becomes an extension method, probably for ordering elsewhere in the feature; its callers still need a look.

The test should pin down the filter and the path from the list to joining. It creates four clubs: one accomplished open club, one closed, one above level 3, and one plain open club. The first dialog visit shows the tutorial's sample clubs, so the test closes it and reopens. It expects exactly Sunny then Calm, and the first cell showing Sunny with the super-accomplished sub-text key (probably from its 250 achievements) and an active badge. Clicking the cell and joining must make Sunny the current alliance with the player's role set to MEMBER.